When a test prepares its scratch database from the template that ships beside the program, the copy probably inherits the template's file attributes, such as read-only. The following inserts or later overwrites can then fail. Each test should get a fresh, writable copy with the template's contents.

Right now the InternetTests constructor uses IO.File.Copy with overwrite to put medialibrary_empty.mdb into the temp folder as avmm3internet.mdb. It then opens that file with SqliteConnection and inserts rows into Tracks. File.Copy carries the source's attributes across, probably including read-only. If the template arrives read-only, the temp copy is read-only too. The INSERT then fails, and so does the next run's overwrite. I need only the bytes, not the metadata, so I will read the template with IO.File.ReadAllBytes and write it with IO.File.WriteAllBytes. A file that WriteAllBytes creates gets default attributes. The same copy call appears in StartTests.Library, in the SMSReaderTests users.mdb setup and in the MusicLibraryDatabaseTests loop that stages the dlls and exe, so I change all of them the same way.

One edge case stays open. WriteAllBytes cannot overwrite a temp file that is already read-only from an earlier run, so that stale file may need deleting once by hand. The templates are small, so loading them whole into memory is fine. A test should check that the prepared copy is writable, that the inserts succeed, and that running the setup twice in a row still works.